In the plot tests, the sequence that adds another plot of the sample through Plots, Add a Plot appears twice, copied word for word. One copy builds the two-plot fixture; the other adds a third plot in the test where one plot's definition file is missing. Both copies answer the file dialog, the plot type dialog and the cancelled elements dialog in the same way. If that dialog flow changes, both places have to be edited in step. The step should be written once and reused, with no change in what either test checks.

Right now TwoPlots opens the sample, enlarges the form and calls TestApp.Answering around mnuAddPlot_Click. It presses bOK on frmOpen, answers the file prompt with TestApp.SamplePath(f) and presses btnOK on PlotType. The elements dialog gets no answer, so it is cancelled. TwoPlots then asserts the four window titles it saw and that GrpPlt.Plots holds two plots. PlotFormOpensWithTheOtherPlotsWhenOnePlotsDefinitionIsMissing repeats that same Answering call to add a third plot and ignores the result. The duplication is the only problem. It is just the kind that drifts when one copy gets fixed and the other does not.

I'll pull the call into a small static helper that takes the frmMain and returns the list of forms Answering reports. TwoPlots keeps its assertion on that list, and the other test can ignore it. I'm returning the list rather than asserting inside the helper because the titles are only checked in TwoPlots, and I don't want to add a new assertion to the missing-definition test. Making TwoPlots take a count of plots instead would mix fixture setup with a general "add N plots" step and would also move the title and count assertions around. A single add step is the honest unit. The summary comments change to match: the helper's comment names the menu path and the cancelled elements dialog, and TwoPlots' comment points to it.

Behaviour must not change. Both callers should keep passing exactly as before. That means the same answers in the same order, the same sample path taken from the form it is given, and the same return value from Answering. No new test is needed. The existing title and count assertions in TwoPlots already cover the helper.